Employee CPF deductions come out one dollar too high whenever the computed amount has a fractional part. The employee share should be rounded down in absolute terms, as intended. The additional-wage path where the CPF ceiling balance goes negative also needs to use the right period, so that the correct year's rates are chosen.

Today, when EMPLOYEECPFPAY is negative, the code takes Math.Floor(Math.Abs(EMPLOYEECPFPAY) * -1d). That floors a negative value, which moves it away from zero, so a share of 12.30 becomes -13 instead of -12. The intent is to drop the cents of the absolute amount and then restore the sign, so I will negate after flooring. The positive branch already floors directly and stays as it is. The same expression exists in another calculator, and it needs the same correction so the two paths agree.

In the branch where NCPFMAXBALANCE is below zero, PERIOD is probably not yet set to the employee's YTD period. I will assign it from TYTDEMPL.PERIOD there, because the year selection parses PERIOD. That selection also runs two independent ifs. I will chain the 201209–201312 check with else if, so it is skipped once the Year = 2015 case has matched. I still need to check whether the two ranges can overlap. Tests should cover a fractional employee share such as 12.30 giving -12, a whole amount staying exact, and a negative-balance period in 2013 resolving to Year 2014.